The session statistics service interface declares frame, idle and active totals, connect and disconnect counts, and methods to record them, but only idle and active time is recorded. It should declare just what is used, so implementers and test fakes stop carrying dead members.

Today IStatisticsService exposes the Frame, Idle, Active, ConnectCount and DisconnectCount getters plus AddConnected, AddDisconnected and SetGameFrame, alongside AddIdle and AddActive. I believe nothing outside the implementation reads those totals or calls the connection and frame methods, but I still need to search the whole project to confirm. I prefer removing them over marking them obsolete, because obsolete members would keep every implementer and fake writing code nobody uses. Once AddConnected goes, TimeSpan is no longer used, so the using System directive can go too. I will update the summary to say the interface covers idle and active time only.

Each implementation of the interface, including any test doubles, probably still defines the removed members. I need to decide whether to drop them or keep them as private details of the class. A test should check that AddIdle and AddActive still accept seconds through the interface.